Callers of the key-value model refer to key info levels and info sections by names the enums do not define. KeyInfoLevel only knows Basic, Advanced and LevelOnServer, and InfoSection only knows Top and Bottom. Those other names should resolve to the existing levels and sections so the callers compile and behave consistently.

Today KeyInfoLevel defines LevelOnServer = 0, Basic = 1 and Advanced = 2. Callers use other names for the same three meanings: Auto or None for level on server, I, Standard or Description for basic, and Full, I_II or HighLevelDescription for advanced. InfoSection has the same problem, with callers writing TOP and BOTTOM. Instead of renaming every call site, I will add these names as aliases of the existing members. The numeric values stay the same, so anything stored or compared as an integer, such as SQLite columns, keeps working.

One edge case is that aliases share a value. Enum.ToString and Enum.Parse round trips may return any name for that value, and it is probably not the canonical one. Any code that serialises these enums by name still needs a look. A test should check that each alias equals its canonical member, and that Top and Bottom keep the values 0 and 1.